Nothing guards the TDS ledger against miscounting a credit dated on the first day of the financial year. Such an entry sits exactly on the boundary between the opening balance and the year's movements, so it could be counted twice or dropped. We want the ledger to list it once, with no opening balance and totals equal to that credit alone.

The ledger built by Tds_Ledger in the report manager splits entries into an opening balance and the movements of the period. The date that starts the year is where an off-by-one comparison would hide. If the opening-balance filter and the period filter both include that day, a credit on it would be added twice. If both exclude it, the credit would vanish. Existing tests seed payments through helpers like SaveComputedPayment and probably never hit this exact date. I should check which comparison each side of the ledger query uses, but first I want a test that pins the expected output.

I'll save a single Credit entry for 194C under Data26Q on 1 April 2009 for 50,000 using TdsDataNtrySave. Then I'll capture what Tds_Ledger shows through TdsClient.AnsweringBoxes. The test asserts five things: no errors, exactly one box, an opening balance row of dashes, a dated Cr row of 50,000, and the trailing totals. The trailing totals must read 50,000 twice, not 100,000. Trimming the end before the EndsWith check keeps trailing whitespace from making it fragile. If the test fails, the boundary comparison in the ledger query is what needs fixing.